Several screens in this file are hard to read and maintain because of confusing names. The local for the "WikiArrayEN" token is `wikilink`, which differs only by case from the `Wikilink` string it is joined with. In the ad-size helper, `density` holds the whole display info while `densityDpi` holds the density factor. The scroll-text handling uses `differences`, `scrollText88` and `scrollText99`. Each Glide setup calls `DontAnimate_T()`, a form whose purpose is unclear, instead of the normal Glide option. I want clear names and the standard call, with no change in what the app does.

The file mixes working logic with names that mislead. In both places where the wiki page is loaded, the code takes `jsondinostatsdata["Wiki"]` as a JObject and stores its "WikiArrayEN" entry in a local called `wikilink`. It then builds the URL from `wikilink["WikiLinkEN"]` plus the string `Wikilink`. These two names differ only by the case of one letter. One is a JSON token and the other is the page name assembled from the creature name. That makes it easy to reach for the wrong one. I am renaming the token to `wikiArrayEN` after the key it comes from, so the two can't be mistaken. The exception handling around it, including the catch that leaves the WebView blank when the Wiki data is missing, stays as it is.

In `getAdSize`, `density` is the `DisplayInfo` from `DeviceDisplay.MainDisplayInfo`, and `densityDpi` is its `Density` value. That value is a scale factor, as the comment's example of 2.625 shows, not a DPI. I'm renaming them to `displayInfo` and `density`, so that `adWidthPixels / density` reads as the conversion it is. The fallback to `widthPixels` when the container width is 0 is untouched. So is the cast to int and the call to `GetCurrentOrientationAnchoredAdaptiveBannerAdSize`. The 1080 px example should still give 411.

The scroll-text code splits the downloaded string on "++" into `differences`. That name has nothing to do with the content, since the parts are the two marquee messages. I'm calling the array `messageParts`, and the two TextViews `scrollText` and `scrollText2` in place of the numbered names. The comment already notes that indexing the second element throws when no "++" is present, after the first line has been updated. A rename doesn't touch that, and I'm not changing the force-update check or the "***" flag logic either.

For Glide, every `RequestOptions` setup calls `DontAnimate_T()`, and its purpose is unclear. The readable call is `DontAnimate()`. The return value is discarded in every place, and I'm relying on it changing the options object it is called on, which is probably how the binding behaves. The comments in a related file describe disabling the fade this way with one options object shared across loads. Before I settle on this I still need to confirm in the Glide binding that `DontAnimate()` resolves on `RequestOptions` and has that effect. The alternative would be chaining the returned object into `Apply`, but that changes more code than the goal needs. All five call sites in this file change the same way.

The same cleanup applies in other files, with `test2`, `test5`, `adapter2`, `round` and the `...FavoriteX` URL locals. Any other uses of `DontAnimate_T` in the project should switch too, so one spelling doesn't stay behind alongside the new one. I should search the project for the old local names, in case a comment or a second use refers to them.

Nothing here should change behaviour, so the main check is that the project builds and each screen acts as before. A test should cover a few things. The wiki URL must still come out as the WikiLinkEN prefix plus the built name. The ad width must stay the same for a given width and density. A "++"-separated download must fill both scroll lines in order. And images must still load with no fade animation.